The analysis view now reads its experiment only when it is first shown. Because of that, the test that opens a file with damaged analysis data can no longer expect the "Error" message to appear during open alone. The test should still confirm that the message appears and is answered, and that the intact "Kept" tab survives with two views.

Right now the test runs only `app.Open` inside the `UiScript`, which answers "Error" with "OK". It then fetches the view with `app.AnalysisView(id)` outside the script. With the view loading its experiment lazily, the damaged data is probably not parsed until the view is first shown. The error dialog would then pop up after the script has finished, with nothing left to answer it. The `AnalysisView` helper now activates the view in its workspace and pumps `Application.DoEvents()`, just as a click on its tab would. So the helper itself is what triggers the load.

The fix is to call the helper inside the same `Run` lambda, wrapping `app.Open`. That way the dialog comes up while the script is still answering it. I considered keeping `id` and adding a second `UiScript` around the lookup. That would split one scenario into two and assume exactly where the dialog fires. A single script covers the error whether it fires during open or during first show. The assertions stay the same: the single tab is named "Kept", and the active `ProbeView` reports `ViewsCount.TwoViews`. That pins down that the damaged instance is dropped once the view has actually read its data.